The add-in always talks to its built-in service endpoints, so it cannot be pointed at a test or staging service without rebuilding. It should be possible to override the service address through the OS_SERVICE_URL environment variable. Separately, individual forms need to open their own help topics in the add-in's compiled help file, which today only the product-help command knows how to locate.

During initialisation the add-in sets the licence and log file names, then reads the cobra version via ICobraSystemInfo. The HTTP, API and update hosts on OSLib stay at whatever defaults OSLib carries. I'll read OS_SERVICE_URL right after the file names are set, before the version is read, and, if it is non-empty, assign it to HttpHost, ApiHost and UpdateHost together. I'll trim any trailing slash because the hosts are probably joined with paths that start with one, and a double slash could break some requests. An unset or empty variable keeps the defaults. I won't check whether the value is a well-formed address. A test should cover unset, empty, a value with a trailing slash and one without.

For help, ExecProduktHelp builds the .chm path inline from the base directory. I'll move that path into a public static HelpFile property so forms can pass it, with their HelpConstants topics, to Help.ShowHelp. I'll use Path.Combine, which gives the same result when BaseDirectory ends in a separator. The forms' help wiring is separate work, and the HelpConstants topic names still need checking against the .chm.